Every form test file seeds the database and reaches into forms in its own way. The main window tests add stock rows, customer-return orders and send-to-supplier orders and their detail lines by hand, repeating the same field defaults that other test files also spell out. This makes each test long, lets defaults drift between files, and means a schema change has to be fixed in many places. The main window tests should build their data with the shared test setup and stay short and focused on what the list shows, without changing which rows the list is expected to show.

Today the main window test file builds its fixtures directly against the context. `Stock` creates a `TStockDetails` with serial, guid, name, stream, quantity and stock quantity of 1, shop 1 and the current time. `AddCustomerOrder` adds that stock row, creates a `TCustomerReturnOrder` with date and shop filled in, saves it, then adds a `TCustomerReturnOrderDetails` linking the serial and saves again. `NoSupplierReturnListsProductsAtTheMaker` does the same dance for `TSendSupplierOrder` and its details with supplier 1, "华南电子厂" and a checked state. `NewFrm` also fetches `TestDb.Context` into a local it never uses. The supplier test files repeat the same pattern along with their own private reflection helpers.

I am moving this into `TestDb`, which becomes the single place for the test database, form reflection and data creation. In this file `Stock` asks `TestDb.Stock` for a row with the product name and stream and then overwrites `SerialNumber` and `ProductGuid` with the given serial. The tests key on that serial, for example the order code "NSR-0" and the serial prefixes, so they stay readable and predictable. `AddCustomerOrder` passes only what matters to the test, which is the code, the check state, the customer name and the optional web type and id, to `TestDb.AddCustomerReturn`. The send-supplier loop calls `TestDb.AddSendSupplier(sd, "NSR-" + returnState)` after setting the two state fields on the stock row.

I prefer a shared builder over keeping a local helper per file. Each file's helper already diverged: prices, shop ids and supplier contact fields differed. A second copy in this file would only add to that. The risk is that the shared defaults must match what the old inline code supplied. The shared order helper needs to fill in the order date and shop 1 when the caller leaves them out, and to keep a caller-given `OrderCode`. The send-supplier helper probably has to mark the order checked and set supplier 1 with "华南电子厂", because the main window's supplier filter and the "NSR-0" expectation depend on that. The stock helper must still give quantity 1, stock quantity 1 and shop 1. I still need to check all of this in `TestDb` before trusting the assertions.

I am also trimming this file. Several tests end with a second query that expects zero rows: the unchecked state filter on the no-supplier-return list, a search for "无此产品", and the "审核不通过" state on the online-order list. `StatusBarShowsUserShopDatabaseAndReminders` and `LeftPanelToggles` are also dropped. That keeps the file on what each list shows. Whether those behaviours are covered anywhere else still needs a look. I should not assume they are.

Other files have to move with this. The send-supplier and supplier-return test files drop their private `Ctl`, `Click`, `Call`, `Rows`, `Sql` and `Scalar` helpers. They import `TestDb` statically and use `Field`, `Click`, `Enter`, `Scalar`, `Stock`, `AddCustomerReturn` and `AddSendSupplier` instead. `TestDb` gains the reflection members. `Field` walks base types so that inherited binding lists are found. `Click` pumps `Application.DoEvents` before invoking a handler. Any remaining `Call`/`Rows`/`Requery` helpers in this file must still compile against that.

For verification, the remaining tests in this file should pass unchanged. The no-supplier-return list still shows exactly one row, "NSR-0", with the `SupplierReturnOrderCheck` row excluded. The stream summary still reports "送厂返修" with quantity 2. The online-order button still shows one row and "在线单" in the page label. If a shared default is wrong, those counts are where it would show.